Each test file for the running game carries its own copies of the same small helpers. There are separate ways to list the active objects in the track's road and prop pools, to make a temporary folder, to get from the menu to the run screen, to take a shot, and to read the save file and sounds. These copies have already drifted apart in name and shape. I want the track tests to use one shared set of helpers, so every test file reads the game the same way and a change to how it is read is made in one place. The tests must check exactly what they check today.

The track tests read the track through a private helper, `Active(pool)`. It finds `EnvDic/` plus the pool name and collects every child whose `activeSelf` is true. `Roads()` builds on it and orders the positions by y, then x, then z. `Props(id)` keeps only the prop-pool children whose name equals the id. The run tests do the same job through `Game.ActiveChildren("EnvDic/RoadName")`, which returns names rather than transforms. The menu tests read the save and the sounds through their own `Menu.Saved` and `Menu.Sound`. Each file also builds temporary folders and drives the menu-to-run taps by hand. The logic is one idea written three ways.

I'm moving that logic onto the shared `Game` class. Other test files are going the same way, and the shared class now covers starting, saving, the pools, the screen and sounds. For this file that means `Game.ActiveInPool(pool)` and `Game.ActiveInPool(pool, id)`. These take the bare pool name, such as "RoadName" or "PropName", because the `EnvDic/` prefix is an inside detail of the pool layout. The overload with an id replaces `Props`. The call sites use `.Count`, index `[0]` and call `.Find` on the result, so it has to return a `List<Transform>`, the same shape `Active` returned.

I keep `Roads()` local. Its y-then-x-then-z ordering belongs to these track assertions, and other files only count roads. It stays a one-line wrapper over the shared pool reader. `UnitOn` keeps its lookup of the keeper prop "2030" within 68 units ahead of a road's z, reading through the shared helper. The tests call `Props` everywhere, so every call becomes `Game.ActiveInPool("PropName", …)`. That is longer, but it is uniform with the other test files.

`TablesInTempCopy` built its root as a random folder under the temp path's "MusicRunTests". That is the same recipe `StartToMenu` used, so it becomes `Game.TempFolder()`. The shared version also creates the folder. That is harmless here, because the code right after it creates the Json folder below the root anyway.

In the guide-level test, the hand-written sequence goes onto the shared helpers. It tapped the main panel's start, waited one second and tapped the run panel's start. Then it dragged to 540 and waited three seconds. These become `Game.ToRunScreen()` and `Game.Shoot(540, 3)`. The default ready wait of `ToRunScreen` is 1, which matches the old one-second pause. I still need to confirm that `Shoot` drags to the same height of 1200 the test used before. If it doesn't, the goal may not land and the fourth road at z 204 won't appear. Both helpers return whether their taps or drag landed. The run tests assert that; here the old code never checked, and the fourth-road assertion right after catches a missed shot anyway.

Nothing asserted should change. That includes the three roads at 0, 68 and 136 and the coin z-values. It also covers the recycled-road coins, the empty pools after `HideIt`, the road id "1002" on level 3, and the keeper order on the custom branch. The lightmap offsets and the id-range checks against `EnvSectionGlobalData.RoadMaxId` are covered too. So the test suite is itself the check. Every track scenario must pass unchanged. The run and menu tests must pass on the shared helpers. No file should still reference `Active`, `Props`, `ActiveChildren`, `Menu.Saved` or `Menu.Sound`.